Background script tags misbehave in two ways. A tag with too few arguments logs its error and then keeps running, which probably crashes on the missing argument, and the script never moves past that tag. Decimal arguments such as alpha, durations and colour values are also read in the system locale, so a script that writes "0.5" can be misread or rejected on a machine whose decimal separator is a comma. The wanted outcome is that a tag with too few arguments logs its error and the script goes on, and that numbers in scripts always mean the same thing on every machine.

In the background tag executer, each tag handler checks the argument count: fewer than 1, fewer than 2, or fewer than 5, depending on the tag. When the count is too low it calls Debug.LogError and then falls through. The next lines index argments[0] or later entries, which probably throws an index error. Even without an exception, the handler never emits on _onPassSubject. The runner waits for that pass, so the script stalls on a mistake that the code has already noticed.

The numeric handlers call float.TryParse with no culture. The existing comment says so: the decimal separator follows the system locale, and a failed parse leaves 0. Script files are written once and shipped. A value like "0.5" should not depend on the player's regional settings. With the default number styles, a locale that uses '.' as a group separator could even read it as a different number instead of rejecting it.

For the count checks I'll do what the guard should have done from the start. After the log I emit _onPassSubject.OnNext(Unit.Default) and return, so the tag counts as passed and the script continues. This depends on the runner subscribing before it calls Execute. The runner does this already, because most tags pass synchronously, so an early synchronous pass is not lost. For parsing I'll pass NumberStyles.Float with CultureInfo.InvariantCulture on every float.TryParse in the alpha/time handler and the r, g, b, a, duration handler. I'll also add the System.Globalization using and update the comment. NumberStyles.Float allows sign, exponent and whitespace but no thousands separator, so "1,5" fails cleanly instead of being read as 15. I'm not setting CurrentCulture globally at startup. That would change formatting for UI text and everything else in the game, and it is too broad for a parsing problem.

The same two patterns exist elsewhere, so I'll apply the same fix there. In the main executer, an unknown tag should skip ahead with _ExecuteNext. A missing variable name or a missing jump bookmark should pass and return. The comparison and position parsing there, and the float arguments in the work, audio and system customizers, should use invariant parsing. The system customizer's IfNumberJump and IfStringJump guards also need a return after their error log. Its fade-in in None mode currently returns without fading, as its comment says, but it should start the fade and go on. A parse failure inside a background handler still only logs and goes on with 0. I'm leaving that behaviour as it is for now.

A test should set the current culture to one with a comma decimal separator and run the alpha tag with "0.5" and "1.5". It should check that the values come through as 0.5 and 1.5. It should check that "1,5" is reported as not a number and not read as 15. For each guarded tag, a call with too few arguments should log the error, emit exactly one pass, and throw nothing.